The method that lists mapper registrations for a generic mapping interface always returns an empty list. It should report every closed form of that interface that the application's classes implement, together with the implementation type the service provider resolves for each one. Without this, registered mappers cannot be inspected or diagnosed.

The method builds a list of MapperRegistration and returns it without adding anything, so callers always get nothing. The cause is that a service provider does not enumerate its registrations. I can only ask it for concrete service types. So I need to work out the candidate closed interfaces myself. I do that by scanning the loaded assemblies: the one that defines the interface plus any that reference it by name. I take their concrete classes and collect the closed generic interfaces whose definition is genericInterfaceDefinition. Then I call GetServices for each one and record every resolved implementation.

I filter on assembly references to keep the scan cheap. GetTypes can throw ReflectionTypeLoadException, so I fall back to the non-null loaded types rather than failing the whole listing. Open interfaces are skipped, and Distinct avoids asking twice when several classes implement the same closed form. A test should register a mapper and check that its interface and implementation names both appear.